When the music ranking popup refreshes repeatedly, every refresh starts a new remaining-time countdown task, and the earlier ones keep running until the popup is destroyed. Stacked countdowns waste work and may fight over the same display. Only the latest refresh's countdown should keep running.

Right now each refresh builds a CancellableSignal whose only condition is `this == null`, then hands RemainingTimeTask to CoroutineTaskManager. The comment even says it cancels only on destruction, not on a new refresh. So after N refreshes, N countdown tasks run at once against the same popup, probably all writing the remaining-time label and piling up coroutine load.

I'll keep a per-popup counter field, bump it on each refresh, capture the new value locally, and extend the signal's condition so a task also cancels when its captured id no longer matches the field. That reuses the existing signal mechanism and needs no handle back from AddTask, which I'd otherwise have to check the task manager for. The destroyed-popup check stays first. An int counter won't realistically overflow. I'll update the comment to match. A test should refresh twice and check that only the second task keeps ticking, and that destroying the popup still stops it.